The UI test helpers break down once tests open the secondary windows: print, duration, title and log file. A window fetched from the test thread is not the one on screen. Resetting between tests can also spin forever on a leftover modal dialog. The helpers need to reach the real UI instances and reset reliably, so these dialog tests can run.

Right now `Forms` returns `My.MyProject.Forms` on whichever thread calls it. My.Forms keeps one set of default instances per thread, so a test that asks for `Forms.FImp` or `Forms.FTemps` from the test thread gets a fresh, unshown form and not the one the calculator opened. I'll read the property through `Run`, so it always resolves on the UI thread. I'm keeping the property and not passing instances around, because the tests already use `Forms.X` everywhere.

`Nouveau` loops for as long as any open form has `Modal` set. Each pass it sets `DialogResult` to Cancel and sleeps 100 ms. A modal form that is hidden but still listed in `Application.OpenForms` probably never drops out, so the loop can hang the whole run. I'll only look at visible modal forms and cap the attempts at 20, with 200 ms between them, so a stubborn dialog costs a bounded wait instead of a hang. The new tests should check two things: the helpers return the forms on screen, and the reset still finishes when a dialog is left open.